The broadcast code that sends the "getstatus xxx" query names its four leading 0xFF bytes `ipbytes`. That wrongly suggests they are an IP address, sitting right next to the real broadcast endpoint setup. Rename the variable so the code reads correctly, with no change in behavior.

The method builds a broadcast endpoint from IPAddress.Broadcast and the listener's port. It then prepends four 0xFF bytes to the ASCII text "getstatus xxx" and sends the result through listener.Client. Those four bytes are a packet header that precedes the query string. The name `ipbytes` makes them look like the four octets of an IPv4 address. That is an easy misreading, because 255.255.255.255 is the broadcast address and the line above deals with endpoints. The confusion is only in the name; the bytes themselves are correct.

I'll rename the local to `headerBytes` and update its single use in the Concat that builds `broadcastBytes`. The byte values, the appended string, the endpoint and the Send call all stay as they are. I'm not pulling the header into a shared constant, since that adds reach for no gain. The packet sent is byte-for-byte identical, so there's no new behavior to test; building the project confirms no other reference to the old name remains.